This file's using block still imports namespaces that the current restructuring of the UI libraries drops or moves: SOLRIFEN.UI.Common.Global.Enum, SOLRIFEN.UI.UserControls.WinForm, SOLRIFEN.UI.WinFormsUI and DORMETRO.UI.CommonForms. Stale imports like these can stop the file from compiling once those namespaces are gone. The file should import only what it actually uses.

Form base types and user controls are being consolidated into SOLRIFEN.UI namespaces. BaseForm now sits in SOLRIFEN.UI.TemplateForms, and event types live in SOLRIFEN.UI.UserControls.EventAndDelegate. Other files are already dropping imports such as SOLRIFEN.UI.WinFormsUI. This file still pulls in SOLRIFEN.UI.Common.Global.Enum, SOLRIFEN.UI.UserControls.WinForm, SOLRIFEN.UI.WinFormsUI and DORMETRO.UI.CommonForms. Some of these are probably going away, and an unresolved using directive is a compile error.

The fix is to delete those four directives and leave the rest alone. I'm not swapping in replacement imports, because I don't believe this file references anything from them. I still need to check each removed namespace for type references in the body, especially enums and any form class from DORMETRO. The duplicate SOLRIFEN.UI.Global import looks redundant, but it is harmless, so I'm leaving it. The real test is a clean build of the project with no missing-type errors.